In PortOrderDetailViewModel the two constructors sit between the private fields and the documented wrapped properties, and the view-model wrappers in this namespace place their constructors differently from one another. The constructors should come at the end of the class, after the properties, so these classes share one predictable layout that is easier to read and maintain.

PortOrderDetailViewModel declares its constructors right after `_canViewOrder` and `_canNavigateMemo`. That puts them in front of the summary comment that explains the pattern every wrapped property follows, so the comment no longer sits next to the fields and properties it describes. The three-argument constructor passes `false`, `isStartMarkingDirty` and `true` to the base. The two-argument one chains to it with `isStartMarkingDirty` set to true. Neither calls `OnInitialised`, unlike LookupViewModel. I'm keeping that as it is, because this is a layout change and not a behaviour change. Adding initialisation here would be a separate decision.

Member order in C# doesn't change construction semantics, and neither body has logic that depends on its position. So I'll move both constructors, unchanged, to the end of the class after `CanNavigateMemo`. Sibling wrappers such as LookupViewModel and VoyActivityDetailsResponseViewModel get the same move. A few of those siblings also have constructor declarations without a body that need repairing. A test or compile check should confirm that both signatures still exist and still chain the same way, with the two-argument constructor behaving as if `isStartMarkingDirty` were true.